Variable names in the drawing and layout code are vague or misleading. RenderCharacter keeps its running glyph position in a variable called `temp`, and similar placeholder or swapped names show up elsewhere. Readers have to trace each one to see what it holds. Rename them to say what they mean, with rendering behaviour left exactly as it is.

In RenderCharacter, `temp` starts at the left edge of the centred string, which is p.X minus half the width from CharacterLength. It is passed to batch.Draw for each digit, then moves right by 71 plus spacing. It steps back 5 when the current character is '1', or when the next one is '1'. So it is the draw position of the current character. I'll call it `charPosition` and keep every expression and branch the same, including the 71 and 5 offsets and the bounds check on i + 1. Nothing else in the method should change.

This is one rename in a wider naming pass. Elsewhere the pass covers things like swapped x/y names and numbered locals. A rename alone shouldn't change any pixel output, so a test should check that the rendered positions of a string with '1' digits match what they were before.